The 512-entity cap is written out as a bare number in every spawn path: scene setup, item, prop, elemental, boss, magick, dispenser, gib, anim-prop and clone spawns. If the cap changes, every copy must be found and edited by hand, and one that is missed lets that spawn path disagree with the rest. The cap should be stated in one place that all of these checks share.

In SceneSetup each physics-entity placement is placed only if its template resolves and world.Entities.Entities.Count is below 512. The other spawn paths make the same check with the same literal, as either "< 512" or ">= 512". Each copy is correct today, but none of them is tied to the entity manager, so the limit has no single owner. I'll give the cap a name on EntityManager as Capacity and refer to it everywhere. That is the type that owns the entity list, so it is the natural home, and a private constant per file would only move the duplication around.

Each comparison keeps its direction, so behaviour stays the same as long as Capacity is 512. Files that don't yet import TelreLin.Gameplay.Entities need that using added. The comments that still say "512" should probably be reworded or checked so they don't drift later. A test should fill a world to exactly Capacity and check that each spawn path then refuses, and that one below the cap still spawns.